The property that exposes the grabber-enabled state in the layouter stores `Owner.Uip` in a local named `tmp` in both its getter and setter. The vague name hides what the value is. I want it renamed to something descriptive so the accessor reads clearly, with behaviour unchanged.

The getter reads `Owner.Uip` as an `IContainerProcessControl`. If that is non-null, it returns its `GrabberEnabled`; otherwise it returns `true`. The setter fetches the same object. When the object is non-null and its `GrabberEnabled` differs from the incoming value, it assigns the value, marks `Owner.Dirty`, and raises `OnPropertyChanged` for `SelectionHelperEnabled`. The only problem is readability: `tmp` says nothing about what it holds. I'll rename it to `processControl` in both accessors so the two read the same way.

This is a pure rename. I'll leave the null checks, the default of `true`, the change-detection comparison, the dirty flag and the notification exactly as they are. That keeps the edit trivially reviewable and avoids mixing in behaviour changes such as collapsing the code to null-conditional expressions. The local is scoped to each accessor, so nothing else needs to change. Existing tests around toggling the grabber and the dirty flag should keep passing without any update.